When a cloud service is configured, creating a project only uploads it, so it isn't recorded on the device. If the server refuses the upload, for example because the stored login is wrong, the project ends up nowhere. Creation should always keep the project in the local cache. When the upload succeeds, the cloud record should join that cache entry.

Today CreateSolvarixProjectModel picks one path. If cloudRepository is set, it calls only the cloud repository's create. Otherwise it calls solvarixRepository, which writes the local cache. So with a cloud service the local record is probably never written. If the upload fails, nothing is listed. I want the local create to run every time, first, and its status kept. Then, if a cloud service exists, I upload and return the cloud status. Without one, I return the local status. The upload's callback records the cloud model through AddOrUpdateProjectAsync, and it should then find the entry that already exists and fill in its cloud side.

For the refused-upload case, the WebDAV create needs to catch the exception, log it, and return CreationStatus.FailedUnknown instead of throwing. The upload routine also has to invoke the callback after it finishes. Tests should check two things. After a successful create there is exactly one cache entry, with both the local model and the WebDAV Url. After a refused login, creation reports FailedUnknown, the server stays empty, and the project is still listed locally with no cloud model.